Saving cross-section mappings can destroy the user's existing mappings file. The current save deletes the old file before writing the new one. If the write then fails, the user ends up with no file at all. A failed save should leave the previous mappings file intact, and only a successful save should replace it.

Right now SaveMappings checks whether filePath exists. If it does, it clears the file's attributes so a read-only file can be removed, and deletes it. Only then does it build the XDocument from the mappings and save it to the same path. Every exception is swallowed, so a failure during serialization or doc.Save leaves nothing on disk, and the caller never finds out. The comment already admits this. The cause is the ordering: the old data is discarded before the new data exists.

I'll write the document to filePath + ".tmp" first. Once that succeeds, I swap it in. If the target exists, I still clear its attributes, because a read-only target would probably make the replace fail the same way it made the delete fail. Then I call File.Replace with a null backup. If the target doesn't exist, File.Replace would fail, so I use File.Move instead. The catch deletes any leftover temp file so failed saves don't leave it behind.

One edge case: a stale .tmp from an earlier crash is simply overwritten by doc.Save. Tests should check that a successful save round-trips, including over a read-only existing file. They should also check that a save that fails during writing leaves the original file unchanged and removes the .tmp file.